The payroll runs grid in the timesheets area shows raw values. Amounts come out without a fixed two-decimal format, dates are not shown as dd/MM/yyyy, and the internal client and payroll ids appear as columns that mean nothing to the user. The grid should match the other lists being tidied up: amounts with two decimals, dates as dd/MM/yyyy, and the id columns hidden. The lock and unlock actions should keep working exactly as they do now, but their intent should be clear to whoever reads the screen's code.

Today the data load for this screen builds the per-client payroll rows, orders them by ClientName, and hands them to the binding source. Nothing touches the columns of gvPayrolls after that. Whatever the grid generates is shown as is: decimal amounts and DateTime values in their default formats, and ClientId and PayrollId visible next to the useful fields. The same gap is being closed on the payslips list and the invoice screens. I want this grid to behave the same way so the lists look consistent.

I'll add a small formatting step at the end of the load, mirroring the other screens. If the view has no columns yet, I populate them. Then I walk each column and look up its property on the binding source's item properties by FieldName. I unwrap Nullable so that decimal? and DateTime? are treated like their plain types, and hand the column to FormatNumber or FormatDate. Both are probably on the shared base form, since the other screens call them the same way; that still needs a quick check. Columns with no matching property are skipped. Finally I hide ClientId and PayrollId, guarding each by name in case the row type doesn't expose one of them.

I could set formats by hand in the designer, but that breaks as soon as the row shape changes. Driving the formatting off the property types keeps it right, and keeps it identical to the sibling screens. Running it on every load is harmless, because formatting the same column twice gives the same result and hiding stays idempotent.

For the buttons, I'm pulling the two ChangeStatus calls out of the click switch into LockPayroll and UnlockPayroll, each with a comment saying what happens to the timesheets. LockPayroll takes Approved to Locked and UnlockPayroll takes Locked to Draft, so behaviour doesn't change. The tests I'd want:
- Amount columns format to two decimals and date columns to dd/MM/yyyy.
- ClientId and PayrollId are hidden after a load and after a reload.
- Lock and unlock still move runs between the same states as before.